In the CM700d sensor code, the converter and spectrum source files refer to the sensor's own Resources class through a `MsgCore` alias. The alias points at the same namespace these files already live in, so it adds indirection without adding anything. Its name also suggests a shared core message table that it is not. I want these files to use the local Resources class directly. Message text and assertion behaviour must stay exactly the same, so readers stop wondering which resource set a message comes from.

In this file, each `default:` branch of the switch statements for specular component, measurement area and colour space calls `WelrevelAssert.Assert2(false, MsgCore.ARGUMENT_INVALID + ...)` and then breaks. That leaves the result null. `MsgCore` is only a using-alias for `DradeVio.Welrevel.Sensors.CM700dSensor.CM700d.Resources`. The file's own namespace is `DradeVio.Welrevel.Sensors.CM700dSensor.CM700d`, so `Resources` already resolves to that class without the alias. The spectrum file throws `WelrevelApplicationException` with `MsgCore.INVALID_ARGUMENT`, and it uses the same alias for the same reason.

I'll drop the using-alias in both files and write `Resources.ARGUMENT_INVALID` and `Resources.INVALID_ARGUMENT` directly. I could have kept the alias under a clearer name, but that still leaves a second name for a class that is already in scope, and a direct reference says where the message comes from. The one risk is name resolution. If one of the imported namespaces, such as `DradeVio.Welrevel.Libs.Core` or `Libs.Sensor`, also exposes a `Resources` type, the enclosing namespace still wins over using-directives, so these names bind to the CM700d class. I'll still check that the build picks the intended class. I'll also search the project for any other file that still declares `MsgCore`, so the alias doesn't survive in one place and not another.

Behaviour stays the same: the null result after the assert and the exception thrown when the spectrum length doesn't match `_info.WavelengthSize.Value` are untouched. A test only needs to pin down that the assert message for an unknown enum value is still the ARGUMENT_INVALID text followed by the value's `ToString()`. It should also check that a length mismatch still raises `WelrevelApplicationException` carrying the INVALID_ARGUMENT resource.